The preset-list start-up test fakes its own start: it sets the list name through config and flips the resource provider's ready flag by hand. It should instead start as the Player does, where the scene already names "Default" and presets stay locked until the catalogue is collected. Then it checks real start-up behaviour.

Today the test in ANamedPresetListLoadsFromResourcesOnceObjectsCanLoad waits for the catalogue, then forces IsReadyToLoad3dObects back to false. It writes "Default" into _loadPresetList, inserts a preset, and sets the flag true again by hand. That checks a sequence the app never runs. Since the scene already names "Default", I can drop the config write and the flag toggling. I start with Startup.CreateRootObjects, insert a preset while the list is still pending, then call WaitForCatalogue and step one frame. After that, presets must be unlocked and NumPresets must be 2.

For that, WaitForCatalogue has to wait until the catalogue is collected and also until PresetManager.LockPresets is false. Otherwise the list's late load could spill into what other tests measure. Because LockPresets is a static, the Scene base has to reset it at each start, as a new process would. Other tests that now depend on the scene's start-up should call WaitForCatalogue too, instead of a single frame or hand-made themes. This test should pin down that an insert made during the lock counts once and that the list adds to it afterwards.